The instance-key PATCH helpers carry leftover code that does nothing. Both build a UriBuilder, parse a query collection and set instance_key on it, and construct a Uri from the url, and none of these objects is ever used. Only the url string and the JSON body go into the request. There is also a pointless ToString on a string, and a throwaway local in the license-file save path. Please tidy these spots so a reader can see at a glance what is actually sent. Request behaviour, logging and file output must stay exactly as they are.

In the two PATCH methods that send instance_key, each call news up a UriBuilder, sets Port to -1, parses its empty query with HttpUtility.ParseQueryString, assigns query["instance_key"], and constructs a Uri from url. None of this reaches the HttpRequestMessage. The request is built from url directly, with a StringContent made from the formatted json string. One copy even carries a comment admitting that the builder and query are unused. The content is created with json.ToString(), which is a no-op on a string. In the license-file branch, LicensesFileContentFull is copied into a local only to be passed straight to File.WriteAllText.

I'll remove the dead builder, query and Uri lines along with that comment, pass json directly to StringContent, and pass LicensesFileContentFull straight to File.WriteAllText. I considered the other option the code suggests: actually using the builder to put instance_key on the query string. That would change what the server receives. The body already carries the key, so I'm leaving the wire format alone.

One side effect to watch: new Uri(url) would throw UriFormatException on a malformed url inside the try. After removing it, a bad url will probably surface from the HttpRequestMessage constructor instead, likely with a different exception type. I should check what the surrounding catch does with that. Once the cleanup is done, the NameValueCollection and HttpUtility usings may become unused, so I'll check whether anything else in the file needs them. A test should confirm that the PATCH body is still {"instance_key":"..."} with an application/json content type sent to the same url, and that the license file is written with the same contents.